Many of the Form1 UI tests open with the same two lines. They click Button2 to load every notebook (从程序内载入), then set the tree's selected node to a node found by its text. That repetition makes each test noisier than it has to be, and it hides what the test is really checking. I want the tests to express "load everything and select this node" as one readable step. Each test's behaviour and assertions must stay exactly as they are. This is a test-only cleanup, and the form itself must not change.

Right now Selecting_a_node_shows_its_ID, Gets_page_content, Creates_a_page, Sets_page_content, Deletes_a_page, Deletes_an_object_in_a_page and OneNote_errors_are_shown all begin the same way. Each calls Click("Button2") and then assigns Tree.SelectedNode = Node(...) with a section or page title such as 节二 or 页一. The pair always appears together and in the same order. A reader has to know that Button2 is the load-from-program button before the setup makes sense.

I'll add a small private helper next to Node and Click, named LoadAndSelect and taking the node text. It does the click followed by the selection. I'll also give it a doc comment that mentions 从程序内载入, so whoever reads it knows what Button2 does. I considered folding the selection into Node itself, or giving Click an optional select argument. I'm rejecting both. Node is also used on its own to look up nodes after a reload, for example to check child counts or to assert that a node is null. Click is a generic button driver. Keeping them unchanged and composing them in a new helper keeps each one single-purpose.

The order inside the helper matters. The tree only holds nodes after the load, so Node has to run after Click("Button2"). Otherwise it could return Nothing and the selection would silently become empty. There are also later steps in Creates_a_page and Deletes_a_page that click Button2 again and only look nodes up without selecting them. Those are not the same pattern, so they stay written out. The same goes for the mid-test reselection of 节一 in OneNote_errors_are_shown: it happens after the tree is already loaded and must not trigger another load. The helper's return value isn't needed by any caller, so a Sub is enough.

No production code changes, and no new test is needed. The existing tests are the check. They should pass with identical assertions, for example the "{S2}" label, the "创建成功" and "删除成功" messages, and the OneNote error texts. Running the whole suite after the refactor confirms that the helper reproduces the old setup exactly.